The shared sign and "no selection" enums are referred to by several names for the same meaning. Code uses Segno.Meno, Segno.Uscita and Segno.Negativo for outgoing movements, Segno.Piu, Segno.Ingresso, Segno.Carico and Segno.Positivo for incoming ones, and Segno.Neutro for no sign. The "none" cases are CriterioScarico.NessunCriterio and TipoControlloDisponibilita.NessunTipo. Readers cannot tell whether these are distinct states. Comparisons are easy to get subtly wrong. Please settle on one name per meaning across the codebase: Positivo, Negativo and Nessuno. Behaviour of detail generation, automatic unloading and reason filtering must stay exactly as it is.

In this file, the detail-building logic branches on the first reason's quantity flag, Causale1_FlagQtaDisponibile. A negative sign, a depot-to-depot movement, or a neutral sign on a Carico document takes the path that drops empty rows and calls RimuoviEvasione. A positive sign, or a neutral sign on a Meccanografico document, takes the path that loads rows up to the requested quantity. The same pair of conditions appears again in the FromImportazione/FromMorphing block. Earlier, automatic lot or serial unloading is skipped when criterioScarico is the "no criterion" value. All of these spell the neutral and no-criterion cases with Segno.Neutro and CriterioScarico.NessunCriterio.

The problem is vocabulary, not logic. Across the project the same sign is written with different names. Related code compares against Segno.Meno, Segno.Uscita, Segno.Piu, Segno.Ingresso and Segno.Carico. Elsewhere the "none" value of TipoControlloDisponibilita is NessunTipo. A reader has to know, or go and check, that Meno and Negativo are the same thing. One comparison here could drift to a different spelling than its twin about ninety lines later. I want one canonical name per meaning: Positivo, Negativo, and Nessuno for both the neutral sign and every "nothing selected" case.

I could leave the synonyms in the enums and just stop using them. That keeps the ambiguity alive for the next person, so I would rather rewrite the usages so they converge on the canonical names. The enum definitions probably change alongside, and that still needs a look. I keep every condition's structure as it is. Operator precedence, the Carico/Meccanografico pairing with the neutral sign, and the MovimentoDaDepositoADeposito short-circuit all stay untouched, so the branching is identical as long as the names map to the same values.

The edge case that matters is numeric identity. The reason browser filters compute the opposite sign as (int)FlagQtaDisponibile * -1, and the comment there says reasons with flag 0 are the neutral ones. So Positivo and Negativo must keep opposite integer values and Nessuno must stay 0. If any renamed member lands on a different underlying value, the Causale2 filters silently return the wrong reasons. The neutral/Carico and neutral/Meccanografico branches here would also start misrouting. The other usages need the same care. These are the quality-depot handling keyed on segno and segno2, the EDI sales/warehouse check on SegnoCausale, and the switch on Causale1_FlagQtaDisponibile in detail creation. Each must be updated consistently so none is left on an old alias. The comment near the automatic-unloading check still names NessunCriterio and is worth a look.

A test should pin down the integer values of Segno's three members and of the "none" members of CriterioScarico and TipoControlloDisponibilita. It should also run the detail preselection for a negative reason, a positive reason, and a neutral reason on both Carico and Meccanografico documents. It should confirm the same rows are kept or generated as before. Another check should confirm that a Nessuno criterion still skips automatic lot and serial unloading.